The test scene builds every menu button, including the leaderboard one, as a floating button, so tap-button behaviour can only be tested on a throwaway object put together inside a test, which skips the real renderer, scale and ripple. The scene's leaderboard entry should be a tap button drawn and scaled like the others. Look() should list tappable tap buttons next to floating ones, and report the ship's world position while it is active. That way, scripted play and tests can see every button a player could press and where the ship is.

Today Button() does everything at once. It makes the object, sets the 1.5 scale, draws it, adds my_input, attaches a floating_button with function, sub and autoreset, and adds a drawn "tap" child for the ripple. Look() walks the objects and gathers visible TextMesh texts. It only counts floating_button components that are not locked as buttons. A tap_button in the scene would never show up there, and nothing reports where the player is.

I want the leaderboard entry to become a tap_button with function_id 1, set up exactly like its neighbours. The simplest honest way is to split Button(). Everything a button is drawn on (object, scale, renderer, input, ripple child) goes into a helper that returns the GameObject. Button() then adds the floating_button and its ids on top of that. The leaderboard line uses the same helper and attaches a tap_button instead. I considered adding a flag parameter to Button(), but its return type is floating_button and the two components take different fields, so a shared base that returns the object is cleaner. The position and draw order of the leaderboard stay as they are.

In Look() a tap_button counts when it exists and is not locked, using the same rule as floating_button. After the loop I find "player" by name and, if it exists, append its x and y. I format them with one decimal and the invariant culture so the output does not depend on the machine's locale. The file probably needs System.Globalization imported, and that still needs a look. GameObject.Find only returns active objects, so the line disappears naturally while the ship is inactive.

The HUD tests that poke floating_button behaviour through btn_leaderboard have to move to btn_achievements, because the leaderboard no longer carries that component. Their asserted log text changes to the achievements message. The old test that hand-built a tap_leaderboard object can now use the real button. It should pin down where the hit area ends. A tap 1.05 to the right of the centre must not log the leaderboard call. After a pause, a tap at 0.95 right and 0.95 down must log it exactly once. Together these show that the tap_button's hit box is about two thirds of its 1.5 scale and that a hit is forwarded as the button click.